Employee codes are passed through redundant Convert.ToInt32 calls wherever they are handed to data-access methods or stored in globals. This happens even though they already appear to be integers. The calls clutter the code and hide the real types. The call sites should pass the codes directly and behave exactly as before.

In the vacation view model, each record's employee code, itemFerias.codfuncionario, goes through Convert.ToInt32 twice. The first time it is passed to RetornaDadosFuncionarios, and the second time to Retornadadosfuncionarionalista, which picks the matching entry from the returned list. The same wrapping shows up across the views and view models on codigo fields, CodFuncionario and the App.Globais codes. Elsewhere these values are used straight as ints, for example in int codigoinserido = resulta[i].codigo once the wrapper is gone. So the conversion is most likely a leftover and does nothing. I will drop it rather than add casts or change the method signatures, since the parameters already take int.

The edge case I care about is a field that is still a string, object or nullable type. There, removing the conversion would either fail to compile or change how a null is handled. A Convert.ToInt32 of null gives 0. I still need to check the declared type of codfuncionario and the other fields, and a successful build is the real proof. The null and empty check on todosfuncionarios stays as it is. A test should confirm that an employee's name, sector and CPF are still filled in for a vacation record.